The resources that carry the Skia overlay to the GPU have misleading names. There is `outputBuffer`, which is actually the overlay texture. There is `outputBufferAlt`, which is its upload buffer, plus `outputPointer` and `outputStride`. The stride is really a byte size, and the set is easy to confuse with the unrelated `OutputBuffer`. Anyone reading the overlay upload, the descriptor heap comments, the dispose code or the tests has to work out what these names mean. I want names that say what each one holds, with no change in behaviour.

The renderer creates two resources for the overlay. One is a default-heap R8G8B8A8 texture at render size, created in CopyDest. The other is an upload-heap buffer. Its size is computed from a row pitch rounded up to 256 bytes and multiplied by the height. The upload buffer is mapped once, cleared, and written each frame with the SkiaOverlay rows. The frame code then copies that region into the texture and moves the texture between CopyDest and PixelShaderResource. The texture also gets the SRV at slot 7 of the shader-visible heap.

The trouble is purely in the naming. "outputBuffer" reads like the final frame output, yet it is the overlay texture. "outputBufferAlt" hides that it is the staging buffer. "outputStride" is not a stride at all: it is the whole upload size, row pitch times height, and it is passed as the buffer size and span length. The field list also has a separate `OutputBuffer` that differs only by case, which invites mistakes. This is a readability problem, so the fix is a plain rename that keeps types and logic as they are. I choose `skiaOverlayTexture`, `skiaOverlayUploadBuffer`, `skiaOverlayUploadPointer` and `skiaOverlayUploadSize`. They line up with the existing `skiaOverlay` and follow the `spectrumUploadBuffer` pattern already in the field list.

Other options I rejected: I could keep the names and add comments, but the misleading names would still appear at every use. I could also bundle the resources into a small overlay type, but that changes structure and dispose ordering for no functional gain. A straight rename keeps the change easy to review.

Every reference has to move together. That means the field and pointer declarations, the creation and mapping code, the SRV creation at slot 7 and the heap-order comment that lists slot contents. It also covers the per-frame row copy into the mapped pointer, the barrier transitions and the two copy locations. The comment about `overlayUploaded` tracking the texture state needs updating, as do both Dispose calls. The resource's debug name comes from a string table entry, and I leave it untouched. The test reads the pointer by reflection using a string field name, so the compiler cannot catch a stale name there. That string must be changed to `skiaOverlayUploadPointer` by hand, and I should search for any other reflection lookups of the old names.

For testing, the existing test already pins the right behaviour. With no blend pipeline, the mapped upload memory stays zeroed for 320 by 240 by 4 bytes. Once the reflected name is updated, it should pass unchanged. That confirms the pointer still refers to the cleared, mapped upload buffer, and that the rename did not change allocation size or clearing.